Three world-grid behaviours are wrong today and none of them is covered by a test. Picking up a second camouflage power-up while one is still running makes each move count twice, so the costume drops early. A grid element at x 17.9 snaps to a different case than the one it reports being in, and one yawed to 350 degrees faces left rather than up. Rocks or breakable walls one case before a section's start end up in that section's cached map. Each should behave correctly, and a test should hold it there.

Four causes sit behind these. `MovementTimer.Init` subscribes to `PlayerControl.Instance.OnMovableAboutToMove` on every call, so a second camouflage started before the first ends leaves two handlers that both decrement `RemainingMovements`. `GridElement.SnappedRealWorldPosition` truncates with an int cast, while `CurrentGridCase` rounds to the nearest case. `GetCurrentOrientation` sends everything from 315 upward to `LOOK_LEFT`, even though yaw in [0, 360) means 350 sits next to 0. `MapSection` drops cells at or past `SectionLength` for both static obstacles and breakables, but it never checks for a negative z.

The fixes stay small. In `Init`, I unsubscribe just before subscribing. That keeps a single handler without having to track whether one is already attached, and unsubscribing a handler that is not attached is harmless. Snapping uses `Mathf.RoundToInt` so it agrees with `CurrentGridCase`. The up quadrant also takes `y >= 315`. Both filters gain `z < 0`. In the same area, `m_GroundLayoutDone` is currently sized from row 0 and would overflow on a longer row, so I size it from the longest row. I also clear `toBeOptimized` after each group, because the list is shared. Those two and the theme light intensities are not part of these tests.

The tests need to pin down the exact boundaries. For the camouflage, I store two `PU_Camo` with `Duration` 3 and activate each with a move after it. After the second camouflage and two moves, the costume must still be on. One more move must take it off. With the double subscription, it would already be off after the second move. For `GridElement`, 17.9 is a position where truncation and rounding disagree, so the test asserts that the snapped position equals `CurrentGridCase * CaseScale.x` directly, rather than a hard-coded number. Yaw 350 must give `LOOK_UP`.

I rename the edge test to say "outside" rather than "past", and widen it so it covers both sides and both object kinds. It places an `Obstacle` and a `Breakable` at z `SectionLength` and at z -1, in different columns, and asserts that every `m_CachedStaticObstacle` entry stays `FREE`. I still need to check whether breakables write into that same cache, or whether that side needs its own assertion.